The private helper that shows an invalid workflow definition in the designer's error view is named with a typo ("Desiner" instead of "Designer"). That makes it harder to find and read. It should be spelled correctly, and behaviour should stay unchanged.

The method LoadErrorDesinerModel takes a LoadWorkflowException. It checks whether designerViewModel implements ILoadErrorDesignerViewModel. If it does, the invalid definition goes to the error view. If not, it only reports "Invalid xaml" and the load fails. It is called from the catch block for LoadWorkflowException, where its bool result is returned. The misspelling is purely cosmetic, but it breaks text searches for "Designer" and sits badly next to the correctly spelled interface name. I rename it to LoadErrorDesignerModel and update the call site in the catch block. I keep the signature and body as they are.

The method is a member without an access modifier, so it defaults to private and nothing outside the class can reference it. Other references within the class, or reflection and string lookups by name, still need a quick search before I'm sure. No new test is needed. Existing tests of the invalid-xaml load path should still pass, which shows the behaviour didn't change.